The test driver module refers to the form under test only by its qualified name, obradex.gp2x. Now that the form's namespace has changed, that name no longer resolves and the driver fails to build. It should refer to the form by its plain name so the tests compile again.

Three helpers in the Driver module spell out obradex.gp2x: Choose, which opens the frame dialog and picks the files at once; Loaded, which creates and shows the form; and Compress, which sets the tolerance slider and reads the .k2x file. Other files are probably changing so that gp2x no longer sits under obradex, perhaps because the root namespace is being dropped or renamed, and so that qualified name breaks. I will use the bare name gp2x in the parameter types, return type and constructor. I prefer this to adding an Imports alias for obradex, because the bare name keeps working as long as gp2x is reachable from this module's namespace.

I still need to confirm that gp2x resolves without qualification here, either through the shared root namespace or a project-level import. I also need to look for other references to obradex in the test project. Nothing else changes: the slider, the mode0 click and the read of adressevideo.Text & ".k2x" stay the same. The existing tests should build and pass unchanged, which is enough to confirm the change.